CpN methylation results can only be built today from a sequence or from an existing CpNAnalysis data object. When we want a fresh result for a setup the user has already defined, there is no direct way to get one with the setup part filled in and stamped with the current time, user and application. AQ and CpG results are getting this too, and CpN should match them. The class also has to keep compiling now that the current-user class has moved to the Utils namespace, and it must satisfy the setup accessor the shared result interface now asks for.

Today CpNWellAnalysisResult has three ways to build a result. The sequence constructor stamps createdDate, createdBy and the application product and version. The private parameterless constructor stamps the same fields. The CpNAnalysis constructor stamps only the date and the user. Every one of them gets the user through the fully qualified BusinessLayer.BusinessObjects.PyroSmartUser. That class now lives in PririRa.Utils, so those references break. I'll shorten them to PyroSmartUser.Instance().Name. The file probably also needs a using directive for PririRa.Utils, and I still need to check that.

For the new entry point I'll add a constructor that takes an IMethylationWellAnalysisSetup and chains to the private constructor. That gives it the full creation stamp and application info without repeating those assignments. It then wraps the setup's XML in a new CpN_1_0_Wrapper, which mirrors what the AQ and CpG results do. I'd rather build from XML than copy typed fields, because the wrapper already knows how to load a CpNAnalysis element, and CpNWellAnalysisSetup keeps its state in the same wrapper type. The cast to IWellAnalysisSetup works for CpNWellAnalysisSetup, which implements both interfaces. Any other IMethylationWellAnalysisSetup that does not implement IWellAnalysisSetup would fail at the cast. Passing a setup of another assay would give XML whose root is not CpNAnalysis, and what the wrapper does with that still needs a look.

I'll add a public TagName constant, "CpNAnalysis", matching the one on CpNWellAnalysisSetup. Callers can then check a stored element's root name without hard-coding the string. The shared result interface now appears to require GetSetup() returning IWellAnalysisSetup. For now that is only a stub that throws NotImplementedException, the same as in AQWellAnalysisResult. Callers must keep using the existing method that rebuilds a CpNWellAnalysisSetup from ToXMLElement until GetSetup gets a real body. The CpNAnalysis constructor still leaves the application fields unset, and this change does not touch that.

A test should build a CpNWellAnalysisSetup and pass it to the new constructor. It should check three things: ToXMLElement has the root name TagName, createdBy equals PyroSmartUser.Instance().Name, and the application product and versions match Utils.ApplicationInfo. Turning that result back into a setup should give the same analysis parameters as the original setup.